The SSH test settings for the Linux test server are read from environment variables in two test classes, and each class carries its own copy of the defaults. This copy can drift apart. ColetarLogsTests should use the same host, user and password as ServidorLinuxTests, kept in one place.

Right now ColetarLogsTests has its own Host, Usuario and SenhaSsh fields. Each one reads SERVIDOR_LINUX_HOST, SERVIDOR_LINUX_USUARIO or SERVIDOR_LINUX_SENHA and falls back to the same literal defaults that ServidorLinuxTests uses for its private Host, Usuario and Senha. The two copies agree today only by coincidence. If someone changes a default or a variable name in one class, the other quietly points at a different server or user.

I'll make the ServidorLinuxTests fields internal so it stays the single source of truth, and have ColetarLogsTests copy its values. I'm keeping the local names, including SenhaSsh, so the rest of ColetarLogsTests doesn't need touching. I'm not adding a separate settings class, because only these two classes share the values. Both sets are static readonly, so initialization order between the classes shouldn't matter: reading ServidorLinuxTests.Host runs that class's static initializer first. Other test classes that might still read these variables directly need a look. Behaviour should stay the same, so the existing tests passing against the same server is the check.